The main page code is hard to read and maintain. Several names are cryptic or misspelled: the email task field, the unused thread-start parameter, and the locals that hold the scan-depth and base-URL-check descriptions. The save-target check compares against a bare number and wraps a plain comparison in a redundant true/false expression. Please clean this up so the names say what they hold and the save-target test reads in terms of the settings' own save targets. Nothing the user sees should change: not the confirmation dialog, not the feedback email, not where images are saved.

The page keeps an EmailComposeTask in a field called ect. The constructor gives it a To address and sets its Subject to App.VersionString, and the feedback handler later calls Show on it inside a try that swallows exceptions. Start takes a parameter spelled "unsed" that it never reads; it is only there so the method fits a thread-start signature. In the settings read-out, saveToCameraRoll comes from SaveTo == 1 ? true : false. In the scan-confirmation path, two locals named which and rufs collect the human-readable depth and base-URL-check text that go into the big string.Format message.

None of this is a bug. The trouble is that the names hide their meaning. A reader has to trace rufs into the format string to learn that it fills the "Base URL check" slot, and "which" says nothing about scan depth. The literal 1 for camera roll depends on a comment to explain it, and that comment also claims what every other value means. I want the names to carry that meaning themselves: emailComposeTask, unused, scanDepth and baseUrlCheck.

For the save target, I could keep the literal and only drop the redundant ternary, but then the magic number stays. I would rather compare against the camera-roll member of the SaveTargets enumeration on SettingsData, cast to int because SaveTo is an int. The one thing to confirm is that the member's underlying value really is 1. If it were anything else, images would quietly start going to a different place. The comment can then shrink to stating that any other value saves to saved pictures, which is still true, because the boolean is only set for an exact match.

The renames need care in the format call. The argument list must keep its order, with scanDepth in slot {1} and baseUrlCheck in slot {6}, so the dialog text stays byte-for-byte the same. The switch on Root keeps its behaviour: values outside 0..3 hit no case, so both checks stay true and the description stays empty. The Depth branches still produce "PAGE ONLY", "PAGE AND LINKS" or the "{0} LEVELS DEEP" form. Renaming Start's parameter is safe for callers, since it is passed by position when the method is queued. The field rename has to reach every use, meaning the constructor setup and the Show call in the feedback handler. I should search for any other reference to ect before building.

A similar tidy-up belongs in the settings page. There, backgroundDialog.ItemSource is assigned backgroundViewModel.Items through an explicit IList<ColorItem> cast. That cast is probably redundant, but I need to check that the declared type of Items is really assignable to ItemSource without it. Otherwise the build breaks, or worse, a runtime cast that was doing real work disappears.

A test should fix the observable outputs in place. For each Depth value (0, 1 and something higher) and each Root value (0 through 3 plus one out of range), the confirmation message should match the current text. saveToCameraRoll should be true only when SaveTo equals the camera-roll value and false for the others. The email task should still carry the same recipient and a subject equal to App.VersionString. Finally, the background picker should still list the same colour items.